In the relay-removal command, the loop over a relay's downstream recipients names its loop variable `src`. That is the same name the neighbouring loop uses for actual sources, which makes the rewiring hard to follow. The variable should be named for what it holds, and behaviour should not change.

Right now the command walks the relay's sources and adds each one to `newParam`. Then it walks `recipients`, again calling each item `src`. For each recipient it records a `GH_WireAction` for undo, adds `newParam` at the position the relay held in that recipient's `Sources`, and then removes the relay. Reusing `src` for objects that receive data reads as if sources were being rewired twice. That invites mistakes such as swapping `AddSource` targets. I am renaming the variable to `recipient`, which matches the collection it iterates and the comment above it. Restructuring the loop or merging it with the sources loop would risk changing the order in which the undo actions are recorded, so I am leaving that alone.

This is part of a naming cleanup across the command files. Elsewhere, `navBarName` becomes `nickName`, `pb2` becomes `bounds`, `numLayers` becomes `maxLayer`, and `maxLeftShift` becomes `maxShift`. No logic changes, so existing tests should pass as they are. A useful test would still check that after removal each recipient has `newParam` at the relay's former index, the relay is gone, and a single undo restores the original wiring.